When the room-rate records are grouped and merged, the loop uses the throwaway names list2 and item2. A reader can't tell that one is the set of room-rate records matching a group key and the other is a single record from that set. The nightly rates are easy to confuse with these. The names should say what each variable holds, and the behaviour must stay exactly the same.

For each group key, the merge code makes a new MRoomRate, newrr. It then queries RoomRates for the records whose RatePlanCode, RoomTypeCode, NumberOfUnits and EffectiveDate match that key, and the query also has a further condition. For each match it builds a Range<DateTime> from the record's EffectiveDate and ExpireDate. It keeps only the nightly rates whose EffectiveDate and ExpireDate both fall inside that range, so a rate that overlaps the edge is dropped, not clipped. Those kept rates go into newrr.Rates. The logic is fine. The trouble is that list2 and item2 say nothing, and the lambda's x is used for both the room rates and the nightly rates. I'll rename list2 to groupRoomRates and item2 to roomRate, which matches the cleanup of vague names like ff, r and unknowIFi elsewhere.

I'm tempted to tidy more, for example the redundant .Select(x => x) calls or the Count() > 0 check before AddRange. I'll leave those alone so this stays a pure rename with no behaviour change. Both names are local to this block, so nothing outside it needs to change. A test should confirm that the merged rates for a group stay the same, including that a rate overlapping the range edge is still excluded.